The admin tests for promotions and product lists stop after the first step of each workflow. The gift test only checks that a new gift shows up in the gift list, not that it can be renamed afterwards. The product list test renames a list but never puts a product into it. The card-number gift test only checks the stored gift type, not that rechargeable cards can be loaded for that gift. These follow-up admin pages could break without any test failing. Extend these three tests so each covers its whole workflow and checks the result in the database.

At the moment, AdministratorAddsAGift posts the AddGift form and looks for the new row in the Gifts page HTML. AdministratorRenamesAProductList inserts a list, clicks edit and update on ProductLists.aspx, and counts lists with the new name. AdministratorAddsACardNumberGift posts AddDigitGift and asserts that GiftType is 5. Each one stops where the feature's next admin page takes over, so EditGift.aspx, ProductListItems.aspx and AddGiftRechargeableCard.aspx get no coverage here. I'm extending the existing tests rather than adding new ones, because the setup each follow-up needs is exactly what these tests already do. I'm also renaming them to say what they now cover.

For the gift, I look up GiftId by SKU "GIFT-1" with Scalar, post EditGift.aspx?giftId= with txtGiftName set to "大礼品" plus btnUpdate, and then read Name back from Lanvoza_Gifts. Checking the database is more direct than scraping the list page again, and it shows the update really persisted.

For the product list, the COUNT assertion on the new name gets replaced: I select the ProductListId by ListName "本周热卖". If the rename had failed, that select probably returns null, the next step goes wrong, and the final count fails, so the rename is still checked indirectly. Next I post ProductListItems.aspx?pListId= with checkboxCol "on" and btnAddProduct, then expect exactly one row in Lanvoza_ProductListItems for that list. The count of 1 assumes the page offers one selectable product for a single checkbox field, probably the seeded one in category 2. I still need to confirm how the grid's checkbox is named and posted through this Post helper, because a grid with several rows may give each row its own field name.

For the card gift, I fold the type check into the lookup by selecting GiftId WHERE SKU = @P AND GiftType = 5. A wrong type then yields null instead of a separate equality failure. Next I post AddGiftRechargeableCard.aspx?giftId= with dropRowContent "3", two lines "10001 pw001" and "10002 pw002" separated by CRLF in txtcontents, and btnLoad. The meaning of "3" (number and password per line, split on a space) needs checking against the page's dropdown options. CRLF matters because a browser textarea submits that, and the page may split on it. I expect two rows in Lanvoza_Gifts_RechargeableCard for the gift.

COUNT(*) comes back as a provider-dependent numeric type, so every count goes through Convert.ToInt64 and is compared with a long. No production code changes are involved; these tests just need to pin down that each follow-up page writes the expected rows for the right gift or list id.